The subscription payment flow (subscriptions screen, then billing address, then card details) has no end-to-end coverage of what happens when the card is refused. A user whose card is declined should see the card-declined message, stay on the card details screen so they can try again, and have no card kept on file. Without a test pinning this down, a regression could silently navigate away, show the wrong text, or store a card that was never paid for.

The UI tests drive the real app against an in-process server through a host helper. The host subscribes to the alert signal and records only each alert's title in Alerts. The declined-card case probably reuses a generic title, so titles alone cannot tell a decline apart from other errors. I want to assert on the message text, so the host also needs to collect alert messages beside the titles. Then the test can wait until the localized "CardDetailsView_card_declined" string appears, looking it up through Resources.ResourceManager rather than hard-coding English.

The test logs in, shows SubscriptionsViewModel, and runs PaymentDetailsCommand to reach BillingAddressView. There it fills the address. The country has to be the display name the picker expects, so I take it from ICountryLookupService by ISO code "GB" instead of typing a name. That needs System.Linq and the Payment views namespace. On CardDetailsView I choose the expiry year from the view model's own Years list, using the last entry, so it stays valid as time passes. I make every property change and command execution inside OnMain, because they touch bound UI state.

The test server presumably answers this card payment as unpaid and replies with a failure code, which the client surfaces as a card exception and then a decline alert. After the alert I assert two things. The current page is still CardDetailsView, so nothing closed back toward the subscriptions screen. And the server store's PaymentDetails is empty, read under Store.Locked so the check does not race the request handler. This guards both the user-facing message and the rule that a refused card is never kept.